Three bugs in the WelvirioXScreen viewport code need fixing. Static-draw printing casts the wrong object to a viewport. Picking a GIS or chart zoom object under the cursor uses raw screen coordinates and mixes two different Y sources, so the pick lands in the wrong place. Clamping a zoom rectangle to the chart area's screen bounds widens it instead of limiting it. Printing should use the current viewport, picks should hit what is under the cursor, and zoom boxes should stay inside the chart area.

In the static-draw branch, vpWindowsPrint is called on object_cs cast to WelvirioViewport, while the call just before it is viewport.UpdateWelvirio(). Printing should clearly go through the same viewport, so I cast viewport instead. object_cs may well not be a viewport in this method, and then the cast would fail or print the wrong window.

In the zoom-object pick, rootXY is set from Cursor.Position, which is in screen coordinates. XCreateSelection is then called with rootXY.X and a fresh Cursor.Position.Y. XCreateSelection probably expects widget-relative coordinates. I convert the cursor position with PointToClient on the widget of the screen that belongs to the viewport behind object_cs, and pass both rootXY.X and rootXY.Y, so X and Y come from the same point. It still needs a look that object_cs is always a WelvirioViewport whose screen is a WelvirioScreen here. The code already passes object_cs to XCreateSelection, so this seems reasonable.

In the chart-area clamp, each ternary keeps min_x when it is below scr_xd_low and max_x when it is above scr_xd_high. That makes the rectangle the union with the chart bounds. The intent is an intersection, so each comparison flips: keep min_x when it is greater than the low bound, and keep max_x when it is less than the high bound. The same applies to Y. The "too small" check that follows then works on the clamped box, so a box clamped to near nothing is dropped. This assumes scr_yd_low is numerically below scr_yd_high in screen space, which is worth confirming. Tests should check that a drag extending past the chart edges is trimmed to scr_*d bounds, that a drag fully inside is unchanged, and that a click-pick at a known client point selects the chart drawn there.